Calling ShowBanner or HideBanner on an Ad_Control that was only just created fails, because the banner view is not built until its Start runs. Code that creates the ad controller and shows the banner in the same frame should work without waiting a frame.

Today Awake only sets up the singleton: it assigns instance and calls DontDestroyOnLoad, or destroys a duplicate. RequestBanner and the first bannerView.Hide happen in Start, which Unity runs later, before the object's first Update. Until then bannerView is null, and the doc comment on ShowBanner says as much: both methods need Start first. A caller that makes an instance and immediately asks for the banner hits that null. I'll move the RequestBanner/Hide pair into the instance == null branch of Awake. Keeping it in that branch matters: a duplicate that is about to be destroyed must not request a second banner. Start is left with only its DontDestroyOnLoad call. The ShowBanner comment needs updating to say bannerView exists from Awake.

Alongside this, the scene helper no longer creates Ad_Control in Pieza, so where it now gets made still needs a look. A test should create the first piece and check that the banner can be shown in that same frame without an error.